On the product size screen, cancelling the "if you continue you will lose all" warning does not reliably restore the previous size. For custom products, changing the right ear size is handled as if it were the left ear. After a size change has been confirmed, a later cancel can snap back to an outdated value. For standard products, the saved size is often not preselected when the screen reloads. Users who revisit the screen to check a size and then back out should see their confirmed choice kept, and the step should remain marked as passed.

Each size combobox has a remembered "passed" index. When the user picks a new size and then cancels the loss-of-data warning, the combobox is reset to that index. Today the remembered value is only written in the load path, after `comboboxProductSize.SelectedIndex` is set. When the user accepts the warning and the new size is committed, in both the standard branch and the custom branch that writes the product lot texts, nothing updates `aComboboxProductSizePassedIndex` or the two ear indices. A second edit followed by a cancel would then restore the value from load time, not the one the user last confirmed. I'll record the current `SelectedIndex` as the passed index at the end of each confirm branch. For custom products that means both ear comboboxes. The field names `acomboboxRightEarSizeLeftPassedIndex` and `acomboboxRightEarSizeRightPassedIndex` are unclear, but they appear to hold the left and right indices.

The shared ear-size change handler always calls `mComboxEarSizeAccessed(EarEnum.Left)`. So a change in `comboboxRightEarSize` is checked and reverted against left-ear state. The fix is to look at `sender` and pass `EarEnum.Right` when it is the right combobox, and Left otherwise. That lets one handler keep serving both controls instead of splitting it in two.

The standard-product preselection is a separate problem. It does `Items.IndexOf((ProductSizeEnum)int_left_product_size_range_id)`. The items are localized strings from `LanguageDB.mGetValue`, so searching for an enum value very probably returns -1. I could try to turn the id back into a localized label, but that is fragile. I would rather compute the index while filling the list: clear `aComboboxProductSizePassedIndex` to -1 before filling, and when a row's `int_product_size_range_id` matches the visit row's left size id, store `Items.Count - 1`. The first line of the fill loop is conditional, and one branch leaves out "Large" items. So the position in the data table and the position in the combobox can differ, and only the count of items actually added gives the right index. The match needs to happen in both places where items are added. The id must be checked for null with `Isint_left_product_size_range_idNull()` before comparing. If nothing matches, the index stays -1 and the combobox shows no selection, which is the right result for a visit with no saved size. The later load code then sets `SelectedIndex` from this computed value and keeps copying it back into the passed index, as it does now.

I still need to look at how the custom ear comboboxes are preselected on load, to be sure their passed indices start from a real value. I also need to check that setting `SelectedIndex` programmatically during a revert does not start the warning again.

The test should go through the custom flow until the product size step is Passed. Then it navigates back, sets the right ear combobox from M1 to M2, and answers Cancel. It should check three things: that the dialog text is the "messageIfYouContinueYouWillLooseAll" string, that the right combobox shows M1 again, and that the product size step is still Passed. That covers both the sender-based ear choice and the revert to the confirmed value.